Weapons compute their spread and fire-rate cooldown from the global PlayerStats singleton rather than from the stats of whoever owns the weapon. A weapon held by a different owner therefore picks up the wrong boosts. Each weapon should respect its own owner's fire rate and spread reduction.

Right now Shotgun sets spreadInUse in FixedUpdate from PlayerStats.instance.statBoost.spreadReduction. After firing, it builds its reload cooldown from PlayerStats.instance.fireRateChanger. That ties every shotgun to a single global player. The class already holds a stats reference that other weapons hand to their projectiles, as InstrumentGun does with its InstrumentAttack. So the fix is to read fireRateChanger and statBoost from that field instead of the singleton. I could add a fallback to the singleton when stats is unset, but that would hide wiring mistakes. I'd rather the weapon depend on its assigned stats.

The same pattern appears in RPG, ThrowingKnife, GrenadeLauncher, Winchester, SpawnerWeapon, PhaseGun, InstrumentGun and Tommygun's recoil, so they all change together. I still need to confirm stats gets assigned before FixedUpdate first runs. A null there would now throw every physics tick. A test should give a weapon a stats object whose values differ from the singleton, then check both the spread and the reload time.